When the rewinder steps the track back to an earlier time, rotation events that already fired after that time are not undone. Notes that spawn again after the step back keep the rotation they had later in the song. In the example, a note due before a 90° turn comes back turned. After stepping back, the track should be in the state it had at that time. Each note should spawn again with the same rotation it first had.

Today ProcessCallbacks walks allBeatmapDataItems from the start. For each callbacks-in-time it sets lastProcessedNode to the last item whose time minus aheadTime is at most songTime. That moves the pointer correctly. It never tells the callbacks about events it jumps back over, so anything that reacts to events stays at its later state. A rotation event at 1.8 s keeps the track turned, and a note at 1.75 s spawned again comes out at 90. Listeners probably only react when events are fired.

I want to go backward from the current lastProcessedNode while the node lies after songTime. For every BeatmapEventData I pass, I call the callbacks with previousSameTypeEventData, or with GetDefault when there is none. I skip the call if both are null. This matches how the rewinder's callbacks undo events, and it avoids a second scan from the head of the list. A null starting node leaves the loop at once. A test should spawn the 1.75 s note at 0 and the 2.5 s note at 90, step back 1000 ms at the 2.2 s pause, and expect the same pair again.